In the exception-formatting method, the local that holds the inner exception's text is named `str2`, which says nothing about what it contains. Give it a descriptive name so the formatting code reads clearly. Behaviour and the produced text must stay exactly the same.

The method builds its result with `string.Format` from four values: the runtime type, `Message` (or an empty string), the inner exception's text, and `_NestedException`'s text (or an empty string). The inner exception's text is computed first into a local called `str2`. It is an empty string when `InnerException` is null and otherwise `InnerException.ToString()`. The name is opaque, and it implies a `str1` that does not exist. A reader has to trace the assignment to learn that it is the inner exception part. I'm renaming it to `innerText` so it sits beside the `Message` and nested-exception parts and reads as one of the four sections the comment mentions.

This is a pure rename of a method-local variable. The ternary, the `?? string.Empty` fallback and the argument order to `string.Format` stay as they are, so the formatted output cannot change. I could inline the expression into the call, but that would make the already long `Format` line harder to read, so I keep it as a named local. Nothing outside the method can refer to the local, so no other code needs updating. Existing tests of the formatted text should pass unchanged. A check with and without an inner exception would confirm that the section stays empty or holds its text as before.